On the achievements screen, tapping an achievement's reward icon should pop up a message describing the reward. For an achievement that grants a free gacha draw, the Traditional Chinese dialog should read "免費轉蛋一次。" rather than text about the achievement's state. Players need to see what they will actually receive, and this should be covered by the localized achievements test.

The existing test in EventsTests switches localization to Traditional Chinese and opens the achievements screen via the main button bar. It checks the condition text of 10000002 ("達到等級 20") and then which achievements are claimable. Nothing covers the reward icon. The tap handler may need a look to confirm it reports the reward and not the achievement's status, which is probably ST.sys(1256) for a free gacha draw. Whatever the code does, the test should pin down the intended behaviour.

The stock achievement data probably has no free gacha reward. So I feed a modified AS_AchievementsDefine through game.Downloaded, reading the bundled JSON and replacing the `"reward": {"f": 50}` entry with an empty reward plus `"freeGacha": 1`. This is lighter than adding a new fixture file. The test then taps the CharButton of the third AS_AchievementButtonClass and asserts that the MessageDialog text is the expected string. It dismisses the dialog through OKButtonClick so the claimable checks after it still run against a clean screen. The replacement must match exactly one entry, the one that is probably 10000003. I should confirm that against the JSON.